The quotation email gets its part counts wrong. When the station count is changed back to 1, the order quantities keep the earlier multiplication. For example, a part with Quantity 3 stays at 12 after switching from 4 stations to 1. Devices with different Ids that share an order number also each get their own line showing the combined count, so one part appears more than once. The quotation should list each part once and always follow the current station count.

OnCalculatingOrderQuantity sets OrderQuantity to Quantity times NumberStations only when NumberStations is greater than 1. At exactly 1, the value left over from a previous count stays in place. The guard should be greater than 0, so that 1 station resets OrderQuantity to Quantity. Values of 0 or less still leave it untouched. I'm not removing the guard completely, because then a zero count would wipe the quantities to 0.

The line builder below it iterates Iodb.DeviceList with DistinctBy on Device.Id, but it counts by Device.OrderNumber. The keys don't match. Two catalogue devices with separate Ids and the same order number both produce a line, and each line carries the full count. Counting by Id instead would split one part number across several lines, which is wrong for an order. So I'm making the distinct key OrderNumber to match the count, which gives one line per order number.

The comments need updating to describe the new behaviour. A test should check that a shared order number appears once with the summed count. It should also check that changing from 4 stations back to 1 brings Quantity 3 back to an order quantity of 3.